When a press-and-hold repeat button on the launcher's controls is pressed and the parent view takes over the gesture (for example, a scroll), the step keeps repeating after the finger lifts, because only a normal release stops it. The repeat should end whenever the press ends, however it ends.

Right now OnTouch sets CurrentButtonPressed on Down, performs one step immediately, and posts RecurringCallback after RecurringCallBackTimerInMS. Each tick takes one more step and reschedules itself as long as a button is still held. Only MotionEventActions.Up resets CurrentButtonPressed to NoButton. When a parent intercepts the gesture, the button gets Cancel and never gets Up, so the chain never sees NoButton and keeps stepping. The smallest fix is to treat Cancel exactly like Up in that branch. Then the existing tick check ends the chain by itself. Move and the other actions stay ignored, and I don't need to cancel the handler callbacks explicitly.

The sibling control with the protected OnTouch has the same Up-only branch, so it needs the same change. I'll also update the doc comments to mention Cancel. For a test, I'll dispatch Down followed right away by Cancel on the resize-down button, wait, and assert that the height dropped by exactly one more ResizeStep. That is the immediate step only, with no repeats.